The AssetState calculations build their state literals in several different ways. Some wrap the enum value directly, some go through a generic literal helper, and a few name a different lifecycle enum. The calculations that return a state also report a generic enum result type rather than a state type. As a result, state comparisons and case results are typed inconsistently from one calculation to the next. I want every AssetState comparison and state-valued result to use one uniform literal form that matches the stored column. State-returning calculations should report a state result type, so that callers and the query layer treat them consistently.

Today this file's calculations build AssetState constants with Expression.Literal(AssetState.X), and in one place with the generic Expression.Literal<AssetState>(...). The using of ElviRa.Relational.Extensions is there probably to provide those helpers. The status-code case expression also uses Expression.Literal<string>(code, DbType.AnsiStringFixedLength) for the FUTR, ACTV and CLSD codes. The three calculations that produce a state value (the raw AssetState passthrough, the rollup one, and the status-code mapping) declare ResultType as AttributeType.Enum. Elsewhere in the calculations the same constants are written as (Expression)AssetState.X, and a few places use (Expression)(byte)AssetLifecycle.Closed. So there are at least three ways of saying "the Closed state" in SQL, and they do not obviously produce the same literal type.

I think the root issue is that an enum-typed literal leaves the parameter type up to whatever the literal helper infers for an enum. The AssetState column is compared as a byte. I want the conversion stated explicitly, so I'll settle on (Expression)(byte)AssetState.X everywhere: cast to byte first, then use the explicit conversion to Expression. That makes the literal's type match the stored value and keeps the ordinal ordering the comparisons depend on. Once nothing in this file needs the extension helpers, the ElviRa.Relational.Extensions using goes. The code literals can use the plain Expression.Literal(string, DbType) overload, because the generic argument adds nothing there. I could instead keep Expression.Literal and pass an explicit DbType for each state. But the byte-cast form is already the one used in the AssetLifecycle.Closed calculations, and spreading it keeps one idiom. The state-producing calculations switch to AttributeType.State, so their results are typed as states rather than as an arbitrary enum.

The ordering comparisons need care, because they only work if the byte values keep the AssetState ordering. AssetIsInactive and AssetIsDead use GreaterOrEqual against Closed or Dead and then exclude Template and Undefined with NotEqual. That implies those two sort above Closed and Dead and must stay excluded. The other calculations that test GreaterOrEqual Closed while excluding only Undefined, and the plain GreaterOrEqual Closed one, keep their current shape. Only the literal form changes, not which states qualify.

In the status-code case expression, the deleted branch is tested first and wins. A code matching none of the branches still gets no mapped state, which probably means NULL. All the THEN branches now produce byte literals, so the case result has a single consistent type, which suits the State result type.

The other calculation files need the same treatment. Every (Expression)AssetState.X and Expression.Literal(AssetState.X) becomes the byte-cast form, and the AssetLifecycle.Closed references become AssetState.Closed. I also want to drop usings that become unused, such as Relational.Extensions, Meta.Extensions and DataCalculations in one of them. Whatever reads ResultType probably needs to handle AttributeType.State wherever it used to expect Enum, and that still needs a look.

A test should pin down that each of these calculations emits its AssetState comparison against a byte-typed literal with the right numeric value. It should check that GreaterOrEqual and LessThan against Closed still include and exclude the same states, with Template and Undefined excluded where they are today. It should confirm that the three state-producing calculations report AttributeType.State. For the status-code mapping, it should check that FUTR, ACTV and CLSD map to Future, Active and Closed, that Deleted takes precedence, and that an unknown code yields no state.